Two local variables in the Default2 page class have names that mislead anyone reading it. The loop that builds the system variable dictionary from the sy_var table calls each row "drww", which says nothing about what it holds. In the delete-button setup, the DataTable taken from the "Page" table of dsePageInfo is called "dtComnt", which suggests comments rather than page metadata. I want these variables named after what they actually hold, with no change in behaviour, so the code is easier to follow and maintain.

Right now the method that fills sysVar runs "select * from sy_var" and loops over the rows as drww. It switches on sy_var_type. For "DQ" it resolves sy_var_value through ReplaceVariables and GetColumnValue, then stores the result under "{!name}". For "CO" it stores sy_var_value when that value is non-empty and falls back to sy_var_defaultvalue otherwise. Further down, the code that builds the delete image button reads dsePageInfo.Tables["Page"] into dtComnt and takes page_table_name from its first row to build the lookup query. Both names are opaque or wrong. The second is actively misleading, because nothing about comments is involved.

I'm keeping this to a pure rename: drVar for the sy_var row and dtPage for the page table. I could pull the sy_var loop out into its own helper or tidy up the query building nearby. That would mix behavioural risk into what should be a zero-risk readability change, so I'm leaving the logic, column names, dictionary keys and query text exactly as they are.

The main thing to check is scope. C# rejects a local that conflicts with a same-named local in an enclosing or overlapping scope, so I need to confirm that neither method already declares drVar or dtPage. I also need to catch every remaining use of drww and dtComnt inside those blocks, since any one I miss is a compile error rather than a silent bug. Nothing outside these methods should reference locals, but a quick search is cheap. To verify, the project should build cleanly, and sysVar should come out with the same keys and values for a given sy_var table, including the empty-value fallback for "CO". The delete query should still target the table named in page_table_name.